The type converter in CyraVex.Types.Attribute throws a NullReferenceException when its properties are requested without a type descriptor context, for example when code queries the converter directly instead of through a property grid. It should return the properties normally in that case.

For each property name, the loop looks up the matching PropertyInfo on the value's runtime type. It then decides whether a read-only parent should force the child to read-only. That check reads context.PropertyDescriptor right after testing type for null, and context itself is never tested. The existing comment even says so. When a caller passes a null context, which direct converter calls often do, this dereference throws. The parent-read-only rule is still useful inside a grid, so I don't want to drop it.

The smallest correct fix is a context != null check in the same short-circuit chain, placed before the PropertyDescriptor access. I'll also reword the comment to explain why null is possible. With no context there is no parent descriptor to inherit read-only status from, so skipping the block and leaving the child descriptor as it is seems right. A test should call the property-fetching method with a null context and confirm it returns the properties without throwing. A second test should confirm that a read-only parent context still makes children read-only unless they carry ReadOnly(false).